The dependency-injection bindings for sync parameters and the progress wrapper carry needless ceremony: a block-bodied activation lambda with a bare return, and an explicit cast on a value that probably already has the right type. Simplify them with no change in behaviour, as part of the wider cleanup.

The `SyncParameters` binding runs `Initialize` on activation inside a block lambda that ends in a pointless `return`. An expression lambda says the same thing. The `ProgressWrapper` binding chains two activation actions: broker registration first, then a lambda that calls `CastTo<ProgressWrapper>()` before `Initialize`. Because the binding is `To<ProgressWrapper>()`, the activation parameter is probably already typed as `ProgressWrapper`, which makes the cast redundant. I still need to confirm which `OnActivation` overload the fluent chain resolves to, so that dropping the cast still compiles against the concrete `Initialize`.

I keep the chain order and scopes exactly as they are. Registration still runs before `Initialize`, both bindings stay singletons, and `OnDeactivation` still unregisters. The comments about ordering and about invalid arguments throwing at resolution stay accurate. A test should check three things. Resolving `ISyncParameters` twice calls `Initialize` once, and a bad argument throws during resolution. Resolving `IProgressWrapper` registers with the event broker before it initializes.